In the guild's item menu, using an item whose skill has no effect there, or cannot be used outside a dungeon or battle, still goes ahead and uses it up. Such an item should be refused with the "ng" sound and kept, and the player should stay on the item screen.

Today gmScript.selectItem looks up the item's skill and always plays "touch". Skills that target an ally open the team list, and enemy-targeting skills in battle open the enemy picker. Everything else is used at once. Nothing checks skill.type or skill.user, so a skill that does nothing (type 0), or one limited to the dungeon (user 2), battle (user 3) or town (user 4), is still applied wherever the player is. My fix is a guard at the top of selectItem that compares the user with getWintop() ("Dgn", "Btl", "Twn"), plays "ng" and returns. I put it there rather than in each menu so that the battle item list and the field menu both get the same rule.

The test stays in the guild. It adds items "6000" and "1100", taps each row's use button, and backs out. It expects exactly two "SE:ng" entries in the log. Both items must still sit at item ids "4" and "5", and windowMode must go back to "TwnBarUim". That proves nothing was used up and no team list was opened.